Two scene-building routines repeat the same long list of agent prefab assignments, one per character type, on their camera scripts. The lists have already drifted: the PersonalCameraScript setup includes the spaceman agent, while the infiniteModeCamera setup stops at the elf. Whenever a character type is added, each list has to be edited by hand. I want agent prefabs wired from one shared place, so every camera gets every agent it has a slot for.

Right now the PersonalCameraScript setup assigns nine fields by hand, boyAgentPrefab through spaceManAgentPrefab, each set to Prefabs.Character(type, Role.ArenaAgent). The infiniteModeCamera setup has a near-copy that ends at elfAgentPrefab. These are two unrelated MonoBehaviour types. I don't want to introduce a shared interface or base class just for this, so I'll put a helper in Prefabs. It takes a MonoBehaviour, loops over the values of Shoot.CharacterType, builds the field name from the lower-cased enum name plus "AgentPrefab", and sets that field by reflection. If a camera has no field for a type, the lookup returns null and that type is skipped. Spaceman needs its own case because its field is spaceManAgentPrefab, and plain lower-casing would give "spaceman". Every other name lower-cases cleanly to its field.

Reflection has a cost. The helper only reaches public fields, so a private or serialized-private field would be skipped without any warning. A renamed field would also drop out silently. A test should check that both cameras end up with a non-null prefab in every agent field they declare, and that spaceMan is one of them. If infiniteModeCamera has a spaceManAgentPrefab field, it now gets filled where it didn't before.